The test helpers drive the game from its title screen, but they give no way to reach the first frog level or to place the hero at a chosen spot. Because of that, the level's behaviour cannot be checked in tests: loading, falling and landing, walking, riding a patrolling platform, and the camera following the frog and staying inside the level. Each test needs to start on level one and put the frog where it is needed, with the camera following as it does in play.

The helper class can already start the game, press and hold keys for a number of frames, and read private fields by name through reflection. Every level test will need the same menu sequence: three Enter presses to choose the easiest difficulty, then one more held frame so the level actually loads. I want that in one place so each test starts from the same frame. Tests also need to drop the frog at a chosen point, for example just above a patrolling platform or near the right edge of the level. Setting Center on the Hero is not enough, because the camera would still be looking at the old spot and the world bounds would be wrong.

To fix that, I build a new Camera at the position, reusing the old camera's Level_W and Level_H. That is what the game does when the frog is born again. It means writing the private mCamera field, so I add a Set helper beside Get. Set only looks up non-public instance fields, because that is all it is needed for. If the camera is null I skip replacing it. The tests should show that the frog starts in view, that the camera follows it, and that WorldMax.X is clamped at the level edge.